The web pages create the EasyAccess.biz business component through Server.CreateObject, a classic-ASP habit carried into the ASP.NET code-behind. Object creation should follow the ordinary VB.NET late-bound route, and it should be done the same way on every page, so the migrated site no longer depends on the legacy server helper.

In this search page, both the advanced-search criteria check (CheckCriteria against "Incident") and the product dropdown population (EAGet on Categorizations) get their business object from Server.CreateObject("EasyAccess.biz"). That is the classic-ASP way of instantiating COM components. In ASP.NET code-behind, the Visual Basic CreateObject function is the plain late-bound equivalent and does not go through the HttpServerUtility helper. Both calls take the ProgID and give back an Object that is later called late-bound. So swapping the call should leave the call sites unchanged: CheckCriteria, EAGet and the recordset handling all keep working on the returned object as they do now.

The same pattern appears in many other pages, including the association pages, Change, Problem, Agents, auditing and Notification. I am changing all of them together rather than wrapping creation in a shared factory, which would be a bigger refactor. One thing to confirm is that each page can resolve the unqualified CreateObject, probably through the project-level Microsoft.VisualBasic import. A test should load this page and check that the product list fills and that bad search criteria still trigger the invalid-criteria message.